In the prop test scene, the crosshair GUI images come out at the wrong size. They get drawn stretched by their transform scale instead of at their pixel inset. Also, the fixed crosshair aims from the camera when it should aim from the player's weapons. Crosshairs should render at their intended pixel size and both aim rays should start at the gun.

Today the scene setup passes cam.transform to FixedCrosshair and passes the PlayerWeapons transform to GunCrosshair. So the fixed crosshair's ray starts at the camera, while the gun crosshair's ray starts at the weapon. I want both to start at the weapons transform. I'll look up PlayerWeapons once into a local and pass it to both. cam.distanceFrom still supplies the fixed distance. MissileCrosshair keeps using cam.transform.

The sizing problem is in Image. It creates an object at viewport centre and adds a GUITexture, but the transform keeps its default scale. A GUITexture then adds the transform scale to the pixel inset, so the image gets stretched across the screen. Rigs already had this fix, but only in Stick, after Image returned. That meant other HUD images made through Rigs.Image missed it. I'm moving the zero localScale into both Image helpers so every GUITexture built there is sized by its pixel inset alone, and dropping the duplicate line in Stick.

Callers that relied on scale-based sizing probably need checking. A test should confirm the crosshair images have zero localScale and that the fixed crosshair's origin is the weapons transform.